When reading memory bank ranges or whole banks from DALI gear through the generic gear control interface, callers can't choose what value fills the bytes that don't return an answer. Callers need to be able to set that fallback. Existing calls should keep working unchanged.

Right now the interface declares readBankMemoryRange(addr, bankNo, dataLoc, len) and readWholeBank(addr, bankNo), both returning Byte[]. Beside them, readBankMemoryByte returns an Int32, probably so it can signal a missing or invalid answer. A byte array has no such out-of-band slot. Any location that gives no reply has to be filled with some value, and the caller has no say in which one. I want to add an Int32 def parameter to both methods, defaulting to 255. The default keeps every existing call compiling. I'm assuming 255 matches the fill the implementations use today, so current behaviour shouldn't change, but that needs checking.

Overloads would also work, but an optional parameter is the lighter choice on an interface. Every implementing class still has to take the new parameter and apply it wherever a byte read fails. Because def is an Int32 going into Byte[], values above 255 or below 0 have to be truncated or rejected; I need to decide which. Tests should cover three things: an unanswered location gets def, an answered location stays untouched, and omitting def still yields 255.